The Umeng analytics manager gets pause and resume backwards. It guesses the state by flipping on every pause callback, so the engine's resume at startup is logged as a pause and every later event is inverted. Analytics should report exactly the state the engine reports.

Right now `UmengManager.OnApplicationPause` takes no argument. It starts with `isPause` true, reports `onPause` or `onResume` from that flag, then flips it with `isPause = !isPause`. This only works if the first callback really is a pause and callbacks strictly alternate. The engine calls it at startup with a resume, so that first call is sent to Umeng as `onPause`, and every later pause and resume is reported as its opposite. I could start the flag at false instead, but that still rests on strict alternation and would drift after any repeated or skipped callback. So I'll take the engine's `bool paused` argument, store it in `isPause` before branching, and drop the flip. A repeated pause is then reported as a pause again rather than turning into a resume. The field stays, so its doc comment should now describe it as the last reported state.

The title test needs to replay the engine's real sequence: resume, pause, resume, quit. It should expect `onResume`, `onPause`, `onResume` and `onKillProcess` as the last four analytics calls. This pins down that the startup resume is reported as a resume and that later transitions follow the argument.